The rule that takes RecType and BibLevel from leader positions 6 and 7 is written out twice: once for the plain-string record parser and once for the MARCXML reader. I want one shared rule so both readers always agree on these fields.

Today the string parser reads tag "0000" through GetSubTag and sets RecType from leader[6] and BibLevel from leader[7]. It only does this when the leader is longer than 7 characters, and it skips a blank position. The MARCXML reader repeats the same checks, but it applies them to the raw leader element text. I will move this logic into one private method on the record and call it from both places. In the parser it stays ahead of ResetModify, so the record still counts as unmodified after parsing.

There is one small difference in the XML path. It will now read the leader stored in the record, not the element text. The leader is stored only when tt.IsOn(leader) holds, so I still need to check what IsOn rejects. If it only rejects an empty leader, the outcome is probably the same as before.

Tests should check that both readers give the same RecType and BibLevel for one leader. A blank at position 6 or 7 must keep the existing value, and a leader of 7 characters or fewer must change nothing.